A GameState saved with no items comes back with Items as null instead of an empty array. A state value longer than 255 bytes is written with a wrong one-byte length, which quietly corrupts every field after it. Loading should give back what was saved, and oversized values should be refused when the state is built.

When GameState parses its byte data and the item count is zero, it never sets itemIDs, so Items stays null, even though the state was built from an empty array. Callers then have to guard against null, and a round trip does not reproduce the input. On the write side, each value length is cast to one byte. A value longer than 255 bytes gets a truncated length, so the reader loses its place and everything after that entry is garbage. I plan to set itemIDs to an empty array before reading the count. For oversized values I'll throw an ArgumentException naming the key. The other option would be a wider length field, but that changes the format already saved on devices.

The test in PublicCallTests should check three things. Serializing a zero-item state, rebuilding it and serializing again gives identical StateData. Items on the rebuilt state is empty, not null. A 256-byte value makes the constructor throw. Because the existing test reuses `states`, the oversized entry must be set only after the earlier assertions run.